Every UI test class carries its own copies of the same plumbing: building a context on a temp folder, putting a view on a shown form the way MainForm does, pumping messages, and reflecting into protected handlers and private fields. The editor tests have their own context builder, host builder and mouse helper, which drift from the copies elsewhere. For example, they never check that the folder initialised. The editor tests should use the shared helpers the other view tests use, behave the same, and read the same way. A fix to the setup should then reach every suite.

Right now the editor tests build everything privately. CreateContext makes a ColorContext and calls InitializeFolder on a fresh TestFolder, but it ignores the return value. CreateHost makes an EditorForm, hands it the context through SetColorMaker, docks it, calls Populate, adds it to a 521x350 form, shows the form and calls Application.DoEvents once. Mouse finds a protected handler on Control by name and invokes it with a left-button MouseEventArgs, then pumps once. Centre returns the middle of an item in client coordinates, offset by AutoScrollPosition. The palette view and main window tests have their own versions of the same ideas under other names: ShowView, NewContext, Field, Get and Pump.

I am moving all of this into one static TestUi class that every suite calls. TestUi.NewContext asserts that InitializeFolder succeeds, so a broken temp folder fails at setup and not later in some confusing assertion. TestUi.ShowView takes any PickerControlBase, so EditorForm has to be one. I expect it is, since it already has SetColorMaker and Populate. ShowView shows the form first, then wires the view, sets its bounds to the client rectangle, docks it, populates it, adds it and pumps. The order differs from CreateHost, and Pump runs several DoEvents with short sleeps so debounced layouts settle. I expect the editor tests to tolerate both. The 140-item count and the scroll and view assertions are what would notice if they did not.

For mouse input, I considered keeping a local Mouse wrapper over TestUi.Call. A wrapper would still hide the message pump inside a helper, though. I would rather each test call TestUi.Call(grid, "OnMouseDown", ...) and then Application.DoEvents explicitly, as the old helper did. That keeps the pumping visible and the same as before. Centre becomes LeftButtonAt, which returns the MouseEventArgs directly, because every caller only wrapped the point into one. The empty-space double-click in the add case builds its MouseEventArgs at (2, 2) inline.

One edge case is how Call resolves the method. It walks from the runtime type up through the base types and matches parameters exactly by the arguments' runtime types. A plain MouseEventArgs matches OnMouseDown(MouseEventArgs). If EntryGrid overrides OnMouseDown, Call finds the override on the derived type first, which behaves the same as the old virtual dispatch through Control's MethodInfo. A subclass of MouseEventArgs would not match and a null argument would throw on GetType, so the arguments I pass stay concrete and non-null.

Once the local helpers are gone, System.Reflection is no longer needed in this file and its using goes. GetGrid, GetToolStrip, Press, WhenDialogOpens, WatchDialogs and IsInView remain local because they are specific to the editor. Later they could move to TestUi.Find if that fits. The palette view and main window suites switch to TestUi in the same way and drop their own reflection and threading usings.

No test gains new assertions. The point is that every existing editor test still passes on the shared setup. That covers the known-colour count, add at top, edit in place, delete and clear prompts, moving up and down, the seven view styles, the two sorts, arrow navigation, click selection with scroll into view, and double-click edit versus add. Those tests now also implicitly check that the context really initialises and that ShowView produces the same hosted view MainForm would.